Two display bugs need fixing. A results list with exactly one more video than a page holds is shown in one go with both scroll arrows hidden, so the last thumbnail overflows or cannot be reached. Also, the on-screen keyboard opens invisible, so users cannot see what they type into the search box.

The thumbnail layout computes maxThumbCount from the wrap panel height and copies it into iCount. It then treats the list as fitting on one page when y2List.Count - 1 <= iCount. That is off by one: a list of iCount + 1 items passes the check, iCount is set to y2List.Count, and both arrows are hidden even though one item more than a page is placed. Changing the test to y2List.Count <= iCount keeps single-page mode to lists that really fit. The longer branch then handles the extra item with its arrows. The comment above the check also needs to say this.

In imgKeyboard_MouseLeftButtonDown, the keyboard's Opacity is set to 0 right before ShowDialog, so the modal window is invisible while it blocks input. The fix is to stop forcing that opacity and leave the window's own setting alone. Whatever sets opacity back, if anything, still needs a look. A test should check that lists of iCount and iCount + 1 items give different arrow visibility.